The perf tab's worker threads look up their labels and check boxes by name. If the user is working the UI at the same moment, for example opening menu panels that bring controls to the front, that lookup can fail. A run then breaks for reasons unrelated to the test. Lookups from worker threads should keep working no matter what the UI thread is doing.

Today perf_ctrls builds its array with Controls.Find(prefix + i + suffix, true)[0], which walks the form's control collections recursively. The comment doesn't say worker threads call it. While the UI thread reorders or changes those collections, for instance when a menu item brings a panel to the front, the walk from another thread can throw or come back empty. The [0] index then fails as well. The controls themselves never change; only their place in the tree does.

So I read the designer fields on Form1 by reflection, with NonPublic | Instance, using the same name string. That leaves the UI collections untouched, so it doesn't matter what the UI thread is doing. Marshalling every call through Invoke would also work, but it adds cross-thread waits for every lookup. The field names must match the control names, which I still need to check for every prefix and suffix that gets passed in. A missing field gives a null reference rather than an empty-array error. This needs a using for System.Reflection. A test should start a run and click the menu items that raise panels over and over while the run finishes. The run should still end idle.